The ArtifactResponse validator still treats the status as possibly missing, even though parsing already refuses a response without a Status and StatusCode value. Make the status check rely on that guarantee, so a missing status is no longer a second, untested path in validation.

The validator now rejects an ArtifactResponse with `Status?.IsSuccess != true`, and it formats the error detail with `Status?.StatusCode` and `Status?.StatusMessage`. All those null-conditionals allow for a null Status. Now `ReadStatus` throws a SamlException when the Status element or its StatusCode value is absent, and the logout response validator is also dropping its own "missing status" check. So a parsed response always has a Status. I'll test `!artifactResponse.Status.IsSuccess` directly and read the code and message without `?.`. I'm not keeping the null guard as a fallback, because it would hide a broken parsing contract instead of failing loudly.

The error text and the InResponseTo check stay as they are. A test should pin down three things. A non-success status is rejected with the received StatusCode in the detail. A success status passes. An ArtifactResponse with no Status fails at parse time and never reaches this validator.